The Gmail IMAP downloader is hard to read and easy to break. The connection and login events report status as bare numbers (3, 4, 2) that only mean something if you already know the code table, so a change to that table would quietly put the wrong codes in these events. In `getAllFolders`, the variable called `RefName` holds the pattern and `SearchPattern` holds the folder path, and they are passed crossed over, which invites a wrong "fix". Many catch blocks also cast an exception to `Exception` for no reason. The behaviour should stay the same, but the code should say what it means.

Right now `ConnectToImapServer` raises `ConnectionSuccessEvent`, `OnLoginSuccessEvent` and `OnLoginFailureEvent` with hard-coded codes: 3 for a successful server connection, 4 for a successful login, and 2 for a wrong user name or password. The project already has a backup code enumeration under `Events.BackupECodeEnum`. It has members for these situations: `CONNECTION_TO_THE_IMAP_SERVER_SUCCESS`, `LOGIN_SUCCESS` and `USER_NAME_AND_PASSWORD_IS_INCORRECT`. Code that consumes these events probably compares the number against that enumeration. So the literals are a second copy of the truth, and it can drift. I'll cast the enum members to `int`, because the event args constructors take an integer. I still need to check that the enum values really are 3, 4 and 2. If they are not, the numbers subscribers receive will change, and that needs to be decided on purpose rather than found out later.

The same literals appear in the other connector, in its connection and login handlers, so I'll change those together. Otherwise the two paths would disagree about where their codes come from. The same idea applies to the error-code checks that compare `m_iErrorCode` with 1 through 5. Those belong to a different table, `ErrorCode_Messages`, and I'll switch them to their named members in the files that do the checking. I'm keeping those two code tables separate because they are different schemes. For example, 2 means "download completed" in one and "bad credentials" in the other, which is exactly why bare numbers are confusing here.

`getAllFolders` is the subtle part. Today it sets `RefName = "*"` and `SearchPattern = FPath`, then calls `imap.ListMailboxes(SearchPattern, RefName)`. The call that actually happens is therefore (FPath, "*"): folder path as the reference, wildcard as the pattern. That is the right IMAP LIST shape. Only the names are swapped. The tempting fix would be to reorder the arguments to match the names, but that would change the wire call and break folder listing. Instead I'll rename the values so that `RefName` holds `FPath` and `SearchPattern` holds `"*"`, and pass them in the order `ListMailboxes(RefName, SearchPattern)`. The call stays the same and the names stop lying.

The `(Exception)e` casts in every catch block of `IterateMails`, `SaveEmptyFolder`, `retrieveHeaders`, `retrieveandCreateEmailClObject`, `getMonthByName`, `getAllFolders`, `ConnectToImapServer` and `getMonthValue` do nothing. The caught variable is already a `System.Exception`, so the same `LogError` overload is chosen without the cast. I'll remove them. While I'm working in these files, I'll also fix names that mislead: a `strLicenseKeys` local that actually holds the last error message, a contact-writer parameter called `p_objWriteCalenderEntry`, and a `var primaryKeys` that is really a mailbox ID.

As for edge cases, nothing about control flow changes. Null checks on the event handlers stay, and the logging paths stay. The main risk is the one already noted: enum values that differ from the old literals. I also need to confirm that `Events.BackupECodeEnum` can be reached from this namespace as written.

Tests should pin down behaviour, not text. A test should subscribe to the three events and check that the codes delivered are the enum members, and that they match whatever numbers downstream code expects. Another test should use a fake IMAP client to check that `getAllFolders` calls `ListMailboxes` with the supplied folder path first and `"*"` second, so that nobody "corrects" the order later. The error-code branches should also be checked with each `ErrorCode_Messages` value to make sure they still take the same paths.